Callers of sub_db.Rec_Delete and sub_db.Rec_Num have to pass an OleDb connection argument even when they have no open connection to share. They end up writing Nothing every time. These routines should be callable with just the connection string and the table arguments, as other record helpers are becoming.

Rec_Delete and Rec_Num already handle a missing connection. Each one declares a subito_chiudi flag set to False and then checks IsNothing(ogg_ole). Probably that branch opens its own connection from conn and closes it when the work is done. So passing Nothing is a real supported path, yet the signature still forces every caller to write it out. The simplest fix is to make ogg_ole an Optional parameter with a default of Nothing. The routine then receives the same value it gets today when a caller passes Nothing. I am choosing this over adding overloads because it keeps one body and matches the pattern I'm applying to db_smartcard, db_mov and db_anagrafiche in their Rec_Add, Rec_Mod, Rec_Find and constructor.

Existing callers that pass a connection or an explicit Nothing still compile and behave the same. Optional parameters must come last, and ogg_ole already does. A test should check two things. Rec_Num, called without the last argument, should return the same count as with an explicit Nothing. Rec_Delete, called without it, should still remove the row with the given id.